The text element of this line study ignores its own FontSize setting. Its size follows the parent chart's StrokeThickness instead. Changing the study's font size has no visible effect, and changing the chart's stroke thickness resizes the label. The label should follow the study's own FontSize.

When the text element is created and added to HostCanvas, most of its properties get one-way bindings to this study's own properties: Text, FontFamily, Foreground and Opacity. FontSize is the exception. It is bound two-way to ParentChart's StrokeThickness, and a comment notes that choice. So the label's size follows the chart's line thickness, which is a different concept. Because the binding is two-way, anything that sets the TextBlock's FontSize could also write back into the chart's StrokeThickness and change every stroke on the chart.

The fix is to bind FontSize the same way as its siblings, using CreateOneWayBinding("FontSize") on this study, and to drop the comment. A one-way binding also ends the write-back into the chart. I should check that this study actually exposes a FontSize property with a sensible default, because otherwise labels could render at an unexpected size. A test should set the study's FontSize and confirm the TextBlock matches. It should then change the chart's StrokeThickness and confirm the text size stays put.